The tweak catalog describes each tweak's details (what it changes, why, how to undo it, side effects and an honesty note), but the argument names used for these are short and inconsistent. One catalog file labels them one way, another a different way, and names like "Changes" or "Side" are easy to confuse with other tweak properties. We want one clear, self-explanatory set of names used the same way in every catalog file. Catalog entries should read alike, and adding or reviewing a tweak should not mean remembering which abbreviation a given file uses.

Today the experimental catalog builds each tweak's `TweakDetails` with named arguments: `Changes`, `Why`, `Undo`, `Side` and `Honest`. Another catalog, `ExmParityTweaks`, passes the same five pieces of text as `What`, `Problem`, `Revert` and `EffectsDetail`. The newer GPU and FPS catalogs pass them by position, so their labels never appear. Each call still means the same thing: the description of what changes, the reason, the undo behaviour, a list of `SideEffect` entries, and a closing honesty remark. Only the labels differ, and a reader has to work out the mapping.

The terse names are the real problem. `Changes` also appears as a property on the tweak itself; the FPS catalog sets `Changes =` a few lines below its details. So in one block the same word refers to two different things, the prose description and the actual change list. `Side` and `Honest` are cryptic, and `Undo` reads like a verb or an action rather than a piece of text. I want `TweakDetails` to carry names that say what the text is: `WhatItChanges`, `Why`, `HowToUndo`, `SideEffects` and `HonestyNote`. `Why` is already clear, so it stays as it is.

I could drop the names at every call site and pass the arguments by position, as the GPU and FPS catalogs do. That would end the naming disagreement, but I'd rather not. These entries hold long strings split across lines, and the labels are what tell a reviewer which paragraph is the undo text and which is the honesty note. Swapping two strings by position would compile without complaint. Keeping named arguments, with good names, keeps that protection. I'm also not adding alias constructors to keep the old labels working, because that would lock the inconsistency in place.

In this file I only relabel the arguments. No text changes, and the order stays as it is, with `Why` second. This matters for the entries whose `WhatItChanges` text continues onto a `+` concatenated line, such as the COM/LPT ports tweak and the GS Wavetable Synth tweak. The continuation still belongs to the same argument, so only the label in front of it changes. The `SideEffects` argument keeps its collection expression, both the inline single-item form and the multi-line one used by the memory diagnostic tweak. `Impact`, `Risk`, `Flags` and everything else after the details block stay untouched.

Beyond this file, the parity catalog needs the same relabel, from its own older names to the new ones. Any other catalog or test that calls `TweakDetails` with named arguments also needs a look. The compiler will flag every leftover old label, because a named argument that doesn't match a parameter is an error. That makes the rename easy to finish completely. Callers that pass arguments by position, like the GPU and FPS catalogs, are not affected. Anything that reads these texts through properties, such as the details panel or localization extraction, probably follows the record's property names and needs checking against the new names, especially if string keys are built from them.

The main check is that the solution builds with no old labels left. Beyond that, a test should pin down that every catalog tweak's details have non-empty `WhatItChanges`, `Why`, `HowToUndo` and `HonestyNote`. It should also confirm that the side-effect lists for these four tweaks still hold the same number of entries, so a mislabelled argument or a swapped string shows up.